The report tests are hard to read and maintain because of boilerplate. Every control access repeats a full ProjectHost.Control call, usually inside a CType to a specific Foxtable.WinForm type. The Run helper takes its column names as long runs of separate string arguments. The condition-narrowing test repeats the same clear, type, run and assert sequence once per filter field. I want the tests shortened and made uniform so that new report checks are cheap to add. The same assertions must still be covered with the same expected values, and no behaviour under test may change.

Right now the tests reach controls in three ways. Most go through ProjectHost.Control("窗口1", name) wrapped in CType(..., Foxtable.WinForm.NavBar) or a similar type. A few go through typed locals such as nav or list. One goes through the dedicated Panel4() helper. Each cast exists only to read or set SelectedIndex, Checked, Color or Value, or to call SetItemChecked. The file already relies on late binding elsewhere: ProjectHost.Control("报表查找", "DateTimePicker1").Value is assigned with no cast. So the casts add noise rather than safety. I'll replace all of them, and Panel4(), with a single helper W(name, optional form defaulting to "窗口1") that returns Object. That puts every access in one consistent shape.

A wider version of Panel4 for each control type would also be possible, but it would need a new helper per type. A late-bound Object covers NavBar, CheckBox, TabControl, ColorLabel and CheckedListBox all at once. The cost is that a misspelled member name now fails at run time rather than at compile time. In a test that exercises the member right away, that failure shows up quickly. This probably depends on Option Strict being off in this file, which the existing uncast .Value assignments suggest.

In ReportsRefusedWithoutTheirRight, the nav local goes away and the test calls W("NavBar1") again after Answering. Looking the control up by name again should return the same control, so reading SelectedIndex afterwards still shows the refused change was rolled back to 3. ChooseTheColumnsOfEachList calls StartWithSlips twice and used to reassign nav after the second call. Fetching the control fresh on each use removes that chance of holding a stale reference.

Run changes from a ParamArray to a single comma-separated string that defaults to "序号", and splits it on commas. The callers become one-line strings. The loop over report definitions already keeps its columns as a comma list, so it can now pass report(1) straight through instead of splitting it first. The bare Run() calls keep working through the default. Column names in these tests contain no commas, so splitting is safe.

In ConditionsNarrowAReport, four blocks each click Button2, type one or two conditions and assert the rows. I'll turn them into a table. Each entry has the form "field=value,field=value;expected,expected", and one loop clears, types and asserts. The TextBox4=K case expects no rows, which the old test asserted with Assert.Empty(Run("类型")). I'll split the expected part with RemoveEmptyEntries so an empty expectation becomes an empty array, and assert it against Run("类型,入库数量"). With zero rows, the column choice no longer matters. The values themselves must not contain ",", ";" or "=", and 采购入库, 李四, 示例客户, 车间 and K all avoid those characters.

The expected strings and the order of actions elsewhere stay as they are. The check that matters is that every test still passes with identical expectations, and that the empty-result case still fails if rows unexpectedly appear. It does, because comparing an empty array with a non-empty result fails.